The daily archiving routine for error operations is hard to follow because its stream variables are named after the wrong things. The variable that holds the plain-text temp file is called as if it were the gzip stream. The one that reads the existing compressed archive is called as if it were the temp file. The compressor output has a misspelled name. Anyone reading or changing the resume and recompress logic can easily mix up which file is which. The names should match what each stream is, and the behaviour must stay exactly as it is.

The routine works on one day's queued operations at a time. If a .tmp file from an interrupted run exists, it opens that file and seeks to its end. If not, and an archive already exists, it inflates the archive into a freshly created temp file. Otherwise it creates an empty temp file. A StreamWriter then appends rows to that stream, flushing before each batch of rows is blanked in the database. At the end the stream is rewound and its whole contents are compressed into the final archive. Throughout all of this, the stream being written is plain text on disk. It is never compressed, yet it is named gzipStream.

The naming inverts the actual roles. Inside the inflate branch, the stream opened on filePath (the compressed archive) is called tmpStream, while the real temp file is held in a local called tmpStr and then assigned to gzipStream. So "tmp" names the archive and "gzip" names the uncompressed temp file. The GZipOutputStream wrapping finalStream is called ouputDef, which is misspelled and only loosely hints that it is the deflate side. Because the surrounding comments explain the resume-from-temp and rewind-and-recompress steps, a reader trying to match those comments to the variables keeps hitting names that say the opposite.

I am only renaming. The plain-text working file becomes tempStream, which matches tempPath and the comments about "the temp file". The archive reader becomes archiveStream, which matches filePath being the archive. The compressor becomes deflate, which pairs with the existing inflate on the read side. I considered also renaming tmpStr, but it is a short-lived local that is immediately handed to tempStream, and its name is not actively misleading. Restructuring the stream handling is a separate concern, and mixing it into a rename would make the rename harder to review.

Every use has to change together: the declaration, both open/create branches, the Seek to end, the assignment from the inflate branch, the StreamWriter constructor, the Flush(true) after each batch, the rewind Seek, and the CopyTo into the compressor. A missed site fails to compile, so the compiler catches any omission. There are no external references, since these are all locals. The keepTemp logic and the order of operations stay the same.

Since behaviour is meant to be identical, a test should pin down the existing contract rather than anything new. It should cover three cases: resuming from a leftover .tmp appends after its contents; an existing archive's text ends up ahead of the new rows in the recompressed file; and with neither file present, the output archive decompresses to exactly the rows written.